In the service plan manager, expanding several carrier or group nodes quickly can put results under the wrong node. All load responses are applied to whichever node was expanded last. Carrier placeholder nodes are also treated as plan groups: group lookup can match them, and the "active plans only" toggle tries to rebuild them. A few smaller faults add to this. Pasting a plan option does not record which group it belongs to. An empty load can leave a node unexpandable. A key check matches too loosely. Errors on plan selection vanish silently. Each response should land on the node that asked for it, and placeholders should never be mistaken for groups.

Today there is one field, oNodeExtanding, shared by both trees. Each onResponseLoad* handler reads it to decide where to attach the rows it receives. The load methods set it and then call base.SendRequest with a plain method delegate such as onResponseLoadGroup, onResponseLoadOptionGroup, onResponseLoadOption or onResponseLoadPlans. If a second node is expanded before the first response comes back, the field already points at the second node. The first response is then grafted onto it, and the real parent stays unfilled or gets the wrong children. The field comment admits this: a response goes to whichever node was set last.

I'd rather not rework every handler to take a node argument, because they all share the onResponseFunctionPointer signature with a single string. So I wrap each request in an anonymous delegate that captures the local oNode. The wrapper writes it back into oNodeExtanding right before calling the existing handler. The handlers stay untouched, and each response now sees its own node. This relies on responses being dispatched one at a time, so nothing can overwrite the field between the assignment and the handler reading it. That is probably true, since they are UI callbacks, but the dispatch path in SendRequest is worth a look. I'll update the field comment to match.

The next problem is the placeholder. The comments say a carrier's placeholder child has a key ending in the carrier id. FindServicePlanGroupNode compares only the numeric last key segment, so it returns the placeholder whenever the carrier id happens to equal the group id it wants. I'll require "/Group/" in the key before comparing. chbActivePlansOnly_CheckedChanged loops over every child of every carrier and calls RebuildPlansGroupNode on each one. That works for placeholders only by luck, because their key has a numeric segment 3. I'll skip any child whose key lacks "/Group/". I'm using the full "/Group/" with slashes because a bare substring could appear inside another segment. For the same reason, the handler that bails out when the selected key has no "Plan" gets the stricter "/Plan/".

In the load handler around the child-building loop, a response with no rows leaves the node with no children. The tree then probably stops showing an expander, and the user can never trigger a reload. If the node ends up childless and is not currently expanded, I'll add one empty UltraTreeNode so it keeps its expand affordance. I'm checking Expanded so that a node the user has actually opened is not left holding a blank child.

Two more fixes. When a plan option is pasted, the InsertMessage for ps_ServicePlanOptions sets CarrierID but not GroupID, so the new row probably lands without a group. The pasted key already carries the group id in segment 3, and obj.GetValue(3) gives it. The plan-selection handler has an empty catch. I'll log the exception through ApplicationClient.WriteExceptionToLog instead of dropping it, and fix its comment to match.

For tests, I'd expand two carriers back to back and delay the first response, then check that each carrier gets its own groups. Group lookup must return null when only a placeholder with a matching trailing id exists. Toggling "active plans only" must not touch placeholders. A load that returns nothing should leave a collapsed node still expandable. A pasted option should carry the source group's GroupID.